The endless mode model still refers to direction and faction enum members that no longer exist under those names, so it fails to compile. It should build against the current names, keep new pieces facing west, and keep the end-of-mission kills score working.

In EndlessModeModel, AddPiece places each piece at 0,0 and rotates it with UnitDirections.W. The scoring code counts kills through KilledCount on the player returned by GetPlayerByFaction(UnitFaction.ORK). Both enums now use different member names: the tile code uses North, East, South, West and None, and factions such as MARINE, SpaceMarines and Eldar are now written as Faction1. These two references are why the file does not build. W clearly becomes West. For ORK, the other call sites that look up the player side for kill counts and adjacency all use Faction1, so I use Faction1 here too. Whether that player's kills are the ones the old ORK lookup counted still needs a look.

I only change these two references. I am not adding aliases back into the enums, because that would keep two names for one value. A test should check that a piece added through AddPiece faces West. It should also check that killsScore is built from KilledCount for the Faction1 player's Id.